The FDT container interface is too thin for the signal connection tool and the tree views. Consumers cannot learn when a project is being created, saved or closed. They also miss node renames, topology changes and parameter changes. They cannot tell whether adding a child worked, cannot flag work in progress or toggle DTM controls, and cannot release the container deterministically. Consumers need these notifications and controls to stay in sync with the project.

Right now ISyritiaFdtContainer exposes catalog and project-loaded events, the catalog, project and site, and a void AddChild. It also has CloseProject, CreateProject and EnsureIsInitialized. A tree view or connection view that mirrors the project has no way to hear about renames or structural changes except by polling. A caller of AddChild cannot tell a refused child from a successful one. I'll add events for project creating, saved and closing, node name changes, topology changes and parameter changes. Each gets its own EventArgs type, so payloads can grow without breaking handlers. The rename and topology args carry the affected IProjectNode. AddChild will return bool. IsWorkInProgress and ShowDtmControls become settable properties. ForceProjectNodeNameChanged lets callers re-raise a rename for a given node.

The interface will also extend IDisposable, so owners can unhook DTMs and events. Every implementation and test fake has to implement the new members and Dispose. Callers of AddChild should probably check the result. Tests should check that AddChild returns false when the child is rejected, and that a rename raises ProjectNodeNameChanged with the right node.